The form has a system image list field named `imgLarge`, but it is built with the small icon size. It supplies the small icons for the drive toolbar buttons, the folder list and the file/folder tree. There is also `imgLarge1`, which really holds large icons. Anyone reading the code will assume `imgLarge` gives large icons and may use the wrong list. Please rename the field so its name matches the icon size it holds. The UI must look and behave exactly as it does now.

The form declares two `SysImageList` fields next to each other. `imgLarge` is constructed with `SysImageListSize.smallIcons` and `imgLarge1` with `SysImageListSize.largeIcons`. So the field named "large" holds small icons. The icon sizes on screen are not wrong. The only problem is the name, which misleads anyone reading or extending this code.

`imgLarge` is used in several places, always to call `IconIndex` on a path and then fetch the bitmap with `Icon`. When the drive toolbar is built, it gets the icon for each drive, adds it to `imgLstDrive`, and uses it as the button image. In the listView1 population, it gets the icon for `sDir` and each `subDir`, keyed by the index as a string in `imgFolders1`. In the tree-building code, it gets the icon for `root.FullName` and for each file not skipped, and adds them to `imgFolders3` under a string key. In every case the result goes into a small-icon list or a toolbar button, so the small size is clearly what is intended.

There are two ways to remove the mismatch. One is to change the constructor argument to `largeIcons` so the name becomes true. That would put large bitmaps into lists that are probably sized for small images, and it would change how the drive buttons, list and tree look, so I reject it. The other is to rename the field to `imgSmall`, which changes nothing at runtime. A comment beside the declaration would be weaker, because the misleading name would still appear at every call site. I am renaming it. I am leaving `imgLarge1` as it is; its name is clumsy but accurate, and renaming it would widen the change for no functional gain.

Every reference has to move to the new name, including both receivers of the nested `Icon(IconIndex(...))` calls. In the listView1 block the `iconKey` assignment appears twice in a row. The second one is redundant, but I am keeping both and only renaming them, so this stays a pure rename. Nothing else about behaviour changes: the same path and `true` flag go to `IconIndex`, and the same string keys go into `imgFolders1` and `imgFolders3`. The `imgFolders2` branches that follow probably use a different list. I will check them rather than assume, because if any of them use `imgLarge` they need the rename too. I also need to search the rest of the project, including any designer or partial class files, for remaining `imgLarge` references. The build will catch a missed one, but only if it is not in commented-out or dynamically referenced code.

Since the icon keys are just the system image list index as a string, and the list itself is unchanged, existing keys and the `IndexOfKey` checks behave exactly as before. Nothing depends on the field's name at runtime. It is private and, as far as I know, not reached by reflection, though that is worth a quick search.

To verify, the project should compile with no remaining `imgLarge` identifier. Manual testing should show the same small icons on the drive buttons, in the folder list and in the tree as before. A useful automated check, if the project has tests, would be that the drive image list and folder image lists receive the same icons from the renamed field as they did before. In effect, that means pinning down that `imgSmall` is created with the small icon size.